Two bugs show up in the menus. If a player skips the opening story while its last fade is still running, the fade finishes later and runs its end-of-story step a second time. The stage popup can then come back after the player has already pressed play. Separately, answering "Later" on the rate dialog blocks the prompt for good, the same as "Yes". It should only defer the prompt and restart the count, as "No" does. The menu tests should check both behaviours.

Today skipStory plays the GUI sound and then acts on storyPart. It does nothing to the fade driven by canvasGroupTweener. Suppose the player clicks next on the last page and skips during the fade. The tween's OnComplete still fires afterwards, which probably turns the page or ends the story again and brings LevelProgression's menu back. My fix is to kill the tween in skipStory with Kill(false), so OnComplete never runs. I prefer this to guarding each step with more storyPart checks. The opening-story test becomes a theory over waiting out the fade versus skipping inside it. After the popup shows, the test waits briefly, clicks play, and requires that the round opens and the menu stays hidden. That pins "once only".

In the rate handler, the LATER branch currently writes RATE_BLOCK = 1, so it behaves like "Yes". It should reset RATE_TIMES_TO_SHOW to 0 and leave the block unset, like "No". The "Later" test data therefore changes to expect blocked 0 and no store.

The other MainMenuManager fixes go alongside this. On iPhone X the gold position is a world position, so it is written to position instead of localPosition. statsObj should take tempPos, not the full heroVerticalPos. The null credential is no longer saved. Gem conversion divides by 3f so the result rounds. iPhoneXSetup also moves coins.